Several methods in EClaimDAL declare local variables that are never used. Examples are a DataAccess variable in two methods, and ClaimSubDto and ClaimSubItemDto variables in a third. They add noise and probably cause unused-variable compiler warnings. The class should compile without them and behave exactly as before.

In the first method I see a local _dataAccess As DataAccess declared next to the OleDb command, transaction and settings locals. LoadResponse declares the same kind of _dataAccess. A later method declares _ClaimIssueDto As ClaimSubDto and _ClaimIssueitemDto As ClaimSubItemDto beside _dt, inscode and InName. None of these are initialized at the point of declaration. If the bodies never read or assign them, they are dead declarations, and VB probably flags them as unused. Before deleting each one, I still need to check its full method body for any reference, because removing a name that is still used would break the build.

Deleting the declarations is simpler and clearer than suppressing the warnings or giving the variables a purpose. The other locals stay as they are. No behavior changes, so no new test is needed. A clean build with no new errors, plus the existing tests for these methods still passing, is enough.